GetProgress reports a floored percentage, not a rounded one: 255 of 1000 bytes shows 25 instead of 26. It also throws DivideByZeroException when there is nothing to program. The progress value should be rounded to the nearest whole percent, and an empty job should report complete.

Today GetProgress computes TotalBytesProgrammed * 100 / TotalBytesToProgram in integer arithmetic and only then casts to double for Math.Round. The division has already discarded the fraction, so the round does nothing and the result is floored. When TotalBytesToProgram is zero, the integer division throws DivideByZeroException. The fix is to move the double cast onto TotalBytesProgrammed so that the multiplication and division happen in floating point, where Math.Round actually rounds. Doing the multiply in double probably also avoids overflow of the intermediate product if the counters are narrow types. I handle the zero total up front and return 100, because nothing is left to program. I prefer that to returning 0, which would look stuck.

The other GetProgress implementations built on CurrentFwDataIdx and FwSizeInBytes have the same pattern, so they get the same treatment in step. Math.Round defaults to banker's rounding, so an exact .5 goes to the even neighbour. Tests should cover 255 of 1000 giving 26, a zero total giving 100, a full transfer giving 100, and a half-percent case such as 5 of 1000.